The map drawing routine throws a NullReferenceException when it is called without a progress label, even though it already checks for a missing label in some places. Callers that have no status display need the map to download tiles and render quietly.

The routine already checks `lblprogress` for null in the counting pass and in the final reset. Two places dereference it unconditionally. The first is the tile download loop: each tile bumps `pbarr.Value` and writes "Download n / max" into the label. The second is the "Rendering" message just before `gis.render()`. A caller that passes no label crashes on the first tile, or at the render step if the loop meets no tile. The existing comment there even admits this. I want to follow the pattern the code already uses, so I will wrap both spots in the same `lblprogress != null` check. I will not add a separate flag, and I will replace the comment with one that states the rule.

The progress bar update goes inside the same guard. This probably assumes callers pass the bar and the label together or leave out both. That pairing is worth confirming at the call sites. `Application.DoEvents()` and the file-existence check on each tile stay outside the guard, so downloading and rendering do not change. A test should run the drawing path with a null label and a tile that needs fetching. It should check that nothing throws and that rendering still happens.